Some tool arguments have names that mislead callers. The layout-case report takes the text the user actually saw under the key "expected", which reads as its opposite. The layout audit runs its extra verification pass whenever no page filter is given, so callers can neither skip it on a whole-document audit nor ask for it on a page-limited one. Argument names should say what they mean, and verification should be the caller's choice.

In the report builder, the text passed into LayoutCaseStore.Report after list/para/line is read from args["expected"], but it holds what the user observed. I am renaming the key to "actualObserved" so the name matches the value. I am not adding the old key as a fallback, because keeping it would also keep the confusion. The same cleanup renames other arguments in neighbouring tools (printed, kind, emptyPattern, captionPattern, expectedText), so the tool schemas and descriptions need matching edits. Those probably live elsewhere and still need a check.

For the audit, AuditLayout's second argument, probably a verify flag, is currently set from only == null && fromPage == null && toPage == null. A full-document audit always pays for it, and a page-filtered one can never get it. I will read it from args["verify"] with a default of false. A whole-document audit then no longer verifies unless asked. Because r feeds _layoutBaseline.Compare, I need to check whether a baseline stored with one setting compares cleanly with a run made under the other. Tests should confirm that "actualObserved" reaches the report, that "expected" is no longer read, and that verify reaches AuditLayout no matter what page filter is given.